The catalog repository's lookup methods have names that say nothing about what they do. For example, the method that returns a currency's decimal places is called GetSequenceNumber. This makes validation code hard to read and easy to misuse. Callers and tests should use names that state each lookup's meaning.

In this constructor, `currencyDecimals` is filled by calling `checker.GetSequenceNumber(this.currency)`. Nothing in that name says it returns the number of decimals allowed for the currency. The repository's tests confirm that meaning: they expect 2 for "USD" and -1 for an unknown code. The same misleading names appear across the repository's interface, such as `GetTaxRate` for exchange-rate bounds, `HasDefaultFlag` for EU membership and `HasEntries` for Mexican states. I am renaming them all to match what they look up. The other option would be adding comments at each call site, but that leaves the confusion in place.

The rename has to be done everywhere at once: the repository itself, every validator that calls it (payments, taxes, foreign trade) and the catalog tests. Otherwise the build breaks. Nothing changes at runtime, so the -1 result for an unknown currency stays as it is. The existing tests, updated to the new names, should still pass unchanged. I should also search for any remaining callers that use the old names.